Geometry XML only reads back correctly when the reader runs under the same culture as the writer. On a machine with a decimal comma, "1.5" is misread or fails to parse. Coordinates should serialize and parse the same way on every culture.

In this reader, the X and Y text nodes go through double.Parse with no format provider, so they use the current culture. Point's ToString writes with Convert.ToString, which is also culture-bound. A fragment written on one machine can therefore fail on another, or parse to a different value. I want a single fixed format: the invariant culture on both the write and read sides. Then "1.5" means 1.5 everywhere, and NaN comes out as "NaN". Adding a culture parameter to the readers would only push the mismatch onto callers.

The same bare Parse pattern shows up in the other geometry readers (X, Y, M, Z) and in Point's writer, so they all get the invariant provider together. The comments that describe culture dependence need rewording. The existing pairing rule stays the same: X followed by Y adds a point, and an X with no Y adds nothing. A test should set a decimal-comma culture, round-trip a point and a path with fractional coordinates, and check that the values survive.